In the AudioControl form, the private helper that builds the window's curved outline is named `Type`. That name says nothing about what the helper does, and it is easy to confuse with System.Type. It should get a name that describes the behavior, with no change in what the form does.

The helper takes a Control, an int divisor and a double tension. It builds a GraphicsPath with AddClosedCurve from a set of points, probably turning the result into the sender's region. FunForm_Paint and FunForm_Resize both call it with this, 30 and 0.3. Its current name, `Type`, reads like the framework's System.Type and hides the fact that the method reshapes the control. I'm renaming it to SetCurveRegion, which states the effect. I considered splitting it or changing its parameters, but the goal is readability only, so I'm keeping the signature and body exactly as they are.

The method is private, so the only callers that need updating are the two event handlers in this form. I'll still search the project to make sure nothing else refers to it. The behavior shouldn't change at all: after the rename, painting and resizing should produce the same curved outline. A quick visual check is enough to confirm that.